The track-data interfaces ID2DConvertedTrackData and ID2DTrackDataTweaker sit in the global namespace. They reach the warehouse's types through a `using static` of D2DConvertedDataWarehouse, and they also import namespaces they never use. They should live in the D2DConvertedDataWarehouse namespace with the other converted-data code, so the grouping is consistent and the imports are clean.

Right now both interfaces are declared at global scope. Each file pulls in `using static D2DConvertedDataWarehouse` and also imports MaterialsExplorer and Asset, which it does not need. The `using static` form treats D2DConvertedDataWarehouse as a type. Other files already open `namespace D2DConvertedDataWarehouse`, so the name is a namespace, and that import is probably wrong or at least misleading. I will wrap each interface in `namespace D2DConvertedDataWarehouse`, re-indent the body, and drop the `using static` line along with the unused MaterialsExplorer and Asset imports. DORNEMEX, CalmeNo and NHostData stay, because GarageSetup, SkillTable, Skill and LeagueType come from those.

Anything that refers to these interfaces from outside the namespace now needs `using D2DConvertedDataWarehouse;`. That includes the provider manager and the NHostData-based file. Files that declare the same namespace resolve the interfaces without changes. A few files add a `BaseDataWarehouse` alias, which still needs a look to confirm it doesn't clash with anything. The check that matters is a clean build: every implementer of ID2DTrackDataTweaker and every user of ID2DConvertedTrackData must still resolve, with no ambiguity.